Git LFS filters are not configured after the bundled Git is extracted, so repositories that use LFS may not smudge or clean files properly. Setting up the global LFS filters should be part of the post-extraction step. A missing git-lfs should not break extraction.

Right now GitExtractionVisualHelper subscribes to the extraction subject and, on completion, calls shellSetupHelper.WriteScriptIfNeeded. That covers both cases: extraction already done, or extraction run first. Nothing configures the global Git LFS filters. That completion callback is the natural hook, because it already runs exactly once the portable Git is usable and is skipped on error. So I'll inject an IGitClient through the importing constructor, null-check it like the other dependencies, and call SetUpGlobalGitLfsFilters there. If git-lfs is absent, that call errors. I only log a warning in that case, so a shell script failure path isn't introduced and extraction still reports success.

The constructor change means the extraction test has to supply a gitClient. I'll fake IGitClient so SetUpGlobalGitLfsFilters returns an empty observable, keeping the test focused on extraction. A further test could probably pin down that the LFS setup runs after completion and that its failure is swallowed.